The RT curve test, which checks that the transmission figure shows up in the saved PDF and in the printed output, cleans up only when every step passes. If any assertion fails part-way, the optics stay switched on, the transmission curve and decade run dialogs stay open, and the collected message boxes are never taken. Later tests then start in a dirty state and fail for reasons unrelated to them. The test should always leave the application clean, whether it passes or fails. The print check should also cope with the PDF output folder not existing yet.

Right now the test turns the optics on with `p.Main.SetOptics(true)`, takes the pending boxes, and starts scanning. It then runs the RT curve and waits for at least three points. It stops the run and checks that the scan range came back. It reads the transmission at 2.00 amu width from `textBoxHeader2`, saves a PDF and checks it with pdftotext and pdfimages, and quick-prints and waits for a matching three-page PDF in `$HOME/PDF`. Only at the very end does it close `rt` and `dlgQuadDecadeRun`, call `SetOptics(false)`, and assert that every box taken says "Communication Port not found". Any assertion thrown before that last line skips the cleanup. The optics flag, the open dialogs and the queued boxes then leak into whatever test runs next.

The fix is to wrap the whole body after `SetOptics(true)` in a try/finally. The finally closes the dialogs, turns the optics off and takes the boxes. The assertion on the boxes moves after the finally, working on a `string[] boxes` declared before the try. I keep that assertion outside the finally on purpose. If it sat inside, a failing box check would mask the original exception from the body, and a failure in the body would not leave the box check unrun. Taking the boxes inside the finally is what matters for isolation. Checking their content only makes sense when the body got through.

In the finally I cannot rely on the local `rt`, because the failure might happen before `Click("buttonRtCurve")` assigns it, or before the dialog exists at all. So I go through `p.Main.dlgQuadTransCurve?.Close()` and `p.Main.dlgQuadDecadeRun?.Close()` with null-conditional calls. That makes the cleanup work whether a dialog was never created or is already present. Something to check is whether `Close()` on an already-closed or disposed form throws. The passing path never closes them before the finally, so that case only arises if something else closed them. `SetOptics(false)` runs in the same `p.Ui` call, as it does today.

I also move `Assert.True(GlobalClass.OptUSBexist[0])` inside the try. Even that first check comes after the optics were switched on, so its failure needs cleanup too. The existing inner try/finally that deletes the saved PDF stays nested as it is.

A separate fragility sits in the print wait. `Directory.GetFiles(pdfDir, ...)` throws if `$HOME/PDF` does not exist. The CUPS PDF printer probably creates that folder only when it writes its first job. On a fresh machine the first poll could throw instead of waiting. Whether SpinWait swallows exceptions from its predicate is unclear to me, so I guard the predicate with `Directory.Exists(pdfDir) &&` so it simply returns false until the folder appears. I note the reason in a short comment.

What the test pins down stays the same. That covers the three-point RT curve, the restored scan range, narrowing widths, the transmission text in both the saved and printed PDFs, the three pages, and the port-missing boxes. The behavioural difference only shows when a step fails. The following tests should then find the optics off, no stray dialogs and an empty box queue, and the reported failure should be the original assertion, not a cleanup error.